In the garage screen, the analytics calls for the rating popup and the garage tutorial dialogue convert their activity and action ids to plain integers before passing them on. This throws away the enum type, so the compiler cannot catch a wrong kind of id being passed, and these calls differ from typed usage elsewhere. The garage screen should pass these ids as their proper enum values, and the reported data must stay exactly the same.

When the rate flag on LevelManager is set, the garage controller uploads two PayActivity events: one when the rating popup is shown and one when the player says yes. It builds each with InfocActivity.GetPageActionInfocDatas, passing InfocActivityType.RatingContinue and an InfocActivityId member cast to int. The tutorial branch also calls MenuTutorialController.Instance.InfocUploadTutorial with an InfocActivityActionId member cast to int. Because of these casts, any integer would compile here, and mixing up an action id with an activity id would go unnoticed.

Nothing else in the project changes along with this, so GetPageActionInfocDatas and InfocUploadTutorial probably already have parameters or overloads that take these enum types. I still need to confirm that. If both an int and an enum overload exist, dropping the cast moves the call to the enum overload. I have to check that this overload produces the same payload, meaning the same numeric id and the same field layout, and does not, for example, send the enum's name instead. If only an int version existed, the call would fail to compile, and that would show the assumption is wrong. The simplest fix is to pass the enum members directly, RatingPage, RatingPageYes and NewHandGarageTalk, and leave the surrounding control flow as it is.

A test should check that the uploaded data for the rating popup being shown, the player accepting the rating, and the garage tutorial talk is identical before and after the change, down to the id values. That way the stronger typing adds compile-time checking without changing the analytics.